The numeric text box filter mangles input when it strips characters. After one character is dropped, the next character is skipped and the wrong one can be removed. For example, "1a-2" loses its '2' and keeps the '-'. Every disallowed character should be removed and the valid ones kept, so the box reliably holds only a number.

Right now the loop walks `Nmtextbox.Text` by index but reads each character from `c`, which is probably a snapshot of the text taken before the loop. Each removal shortens `Text`, so the snapshot and the live text fall out of step. The check then runs against a character that is no longer at index `i`. Take "1a-2". The 'a' is removed correctly. Then `c[2]` is '-' while `Text[2]` is '2', so the digit is deleted and the minus stays. After a removal the last character is also never checked, because the loop stops at the shortened `Text.Length`.

I'll read the live `Nmtextbox.Text[i]` and step both `i` and `count` back after each removal. That way the same index is checked again, and `count` stays the 1-based position in the current text, which the leading-minus rule depends on. Keeping a separate removed-offset against the snapshot is the other option. I prefer stepping back because it also stays correct if setting `Text` probably fires this handler again. A removal at index 0 sends `i` to -1, and the loop then brings it back to 0.

The same snapshot pattern shows up in several other filters, including letter-only ones, and they need the same treatment. Tests should check that "ab12" gives "12", "1a-2" gives "12", "5--3" gives "53" and "-5-3" gives "-53".